Form1 does not build: where a video clip's coach source name is turned into a JalnoTra.VideoSource, the bare Replace call no longer resolves to the Visual Basic string function. The project needs to compile again, and coach clips must still map to the same video sources as before.

When a clip's Source is "CoachSideline", this block sets VideoSource.SideLine. For any other source it strips "Coach" from the name with an unqualified Replace and passes the result to Enum.Parse. In the current project that bare name probably resolves to something other than Microsoft.VisualBasic.Strings.Replace, perhaps a clashing member or import that Form1 now pulls in. The other Form1 files run into the same kind of clash: [Enum], VideoClip and Play now get written as System.Enum, JalnoTra.VideoClip and JalnoTra.Play.

I will qualify the call as Strings.Replace rather than switch to vc.Source.Replace. String.Replace throws when its input is Nothing, while Strings.Replace returns Nothing for Nothing or empty input, so qualifying it keeps the present behaviour, including its case-sensitive default. The "CoachSideline" branch stays as it is. A test should check that a source such as "Coach" plus an enum member's name still parses to that member and that "CoachSideline" still gives SideLine.